Several pin and LCD enumerations in the mapped fitter types cannot express cases that other parts of the fitter now need. There is no way to say a pin's input is forced onto its analog connection, no LCD pin type for an HV bias output, and callers want the more readable names INPUT and HWONLY for existing modes. Existing numeric values must stay the same.

Today the input-mode enum ends at ANY, and the flags enum after NONE holds only OUTPUT (1 << 0) and OE (1 << 1). The enum with DATA, CLOCK and NONE has no other names, and LCDType offers only COMMON and SEGMENT. I don't want to renumber anything, since these types carry [CyTypeMapper] and fixed Guids and the stored or mapped values probably depend on the ordinals. So INPUT becomes an alias equal to INP_EN_HI_Z, placed after ANY with an explicit value so that ANY keeps its implicit number. HWONLY is likewise assigned to DATA after NONE. HV_BIAS_OUT goes at the end of LCDType and takes the next ordinal. INPUT_FORCED gets bit 1 << 2 so it cannot collide with OUTPUT or OE when the flags are combined.

Aliases have a catch. Enum.ToString and Enum.GetName may return either name for a shared value, so I still need to check whether the type mapper or any serialization maps by name; if it does, parsing and printing could change. Code that switches on these enums also needs a look for the new LCD type and flag bit. A test should pin down that every existing member keeps its numeric value. It should check that INPUT == INP_EN_HI_Z and HWONLY == DATA, that INPUT_FORCED is distinct from OUTPUT and OE, and that a mapping round trip still works.